Several places in the timing code in the Common namespace cast values that are already the right type, such as (uint) on a literal and (float) before a division by a float literal. This makes the code noisier than it needs to be. Remove these redundant casts so the code reads more clearly, without changing any results.

The casts are all no-ops. mLCT is a uint field, so initializing it with (uint)100 adds nothing, because a plain 100 converts implicitly. In the delta-time line and in GetStandardTimeByMillSeconds and GetStandardTimeByTicks, each uint operand is cast to float and then divided by 1000f. C# promotes the uint operand to float anyway when the divisor is a float literal, so the arithmetic stays the same. In the ticks case the expression is (ticks / 1000f) * mMsPerTick, evaluated left to right. That order holds with or without the cast, so the product is unchanged.

One subtlety is the uint subtraction in the delta-time line: mTickTime - mLastFramTick happens in uint before the division. The cast only applied to the parenthesized difference, so dropping it leaves the same wraparound behaviour, whatever that means for frames where the tick goes backwards. I won't touch that. No test should change. If any exist, they should still show 20 ticks at 50 ms converting to 1.0.